The main panel only names the board and draws its connection graphic. There is no way from it to load or save a simulation set-up (.pidc_config), start or cancel a run, or watch its progress and stage messages. Users need these controls on the panel itself, and the graphic should show the result once a run has ended.

Today MainUiShell has two children. A label docked at the top names the board, and a ConnectionGraphicControl fills the rest. ClientSize is the graphic's size plus the label's height. When a board is set, the label text is updated, the graphic is initialised with the simulator, and the graphic is invalidated. Nothing else in the panel touches the simulator. I want a separate simulation row, also docked at the top, that owns its buttons, progress bar and status label. That keeps the shell small, and I don't want to spread this logic into the graphic control. Because WinForms docks in reverse order of addition, I add the graphic first, then the row, then the board label, so the label stays at the very top with the row under it. ClientSize has to grow by the row's height.

The shell has to pass the simulator to the row every time the board changes. The row must unhook from the old simulator's progress event and ignore progress from any sender other than the current simulator, or stale progress from the previous board would leak into the new one. When a run ends, the row raises RunEnded on the panel's thread. The shell then sets DrawResult on the graphic and invalidates it. A test should check that switching boards resets the progress bar and status, that the buttons are disabled while a run is going, and that the result is drawn after both a successful end and a failed end.